Several local names in the boss spell event code don't describe what they hold, and some say the opposite. The wave bullet action's custom delegate is just `bu`. In Boss5Spell4Event, the familiar movement targets are named "left" and "right" amounts, but the "left" one is always a positive x and the "right" one is always negative. Rename these so the code reads correctly, without changing gameplay.

In Boss5Spell2Event, the static delegate handed to the wave BulletAction's customAction is named `bu`. It rotates the bullet once by a random angle, while parent.timer is between 1 and 100, and then sets the timer to 100. I'll give it a name tied to its role, waveCustomAction, since it exists only to feed the `wave` action. The only use of it in this file is the initializer, so both spots change together. It is static and private to the class by default, so the rename probably reaches nothing outside it, though a quick search is cheap.

In Boss5Spell4Event, when t[2] passes 1, `leftMoveAmount` is drawn from gameWidth/2 to gameWidth, which is the positive side. `rightMoveAmount` is drawn from -gameWidth to -gameWidth/2. FamiliarEnemy1 gets the first and FamiliarEnemy2 the second. So the names are swapped with respect to the actual side. They are also absolute x targets passed to MoveTo, not amounts. I'll rename them rightX and leftX and keep the ranges, the argument order, and which familiar gets which. Swapping the ranges instead would change the boss pattern, and that isn't wanted. Since nothing in behavior changes, no new test is needed. At most I'd check that the project builds and that the spell still sends familiar 1 to the right and familiar 2 to the left.